This shop file imports many namespaces it no longer uses: avatar framework, customization, core avatar, MelonLoader, UnityEngine, plus two Il2Cpp list aliases. This adds noise and leaves false dependencies. Keep only the imports the file actually needs so it reads and compiles cleanly.

The file in the Inkorporated.Shop namespace still opens with usings for Il2CppScheduleOne.AvatarFramework, its Customization sub-namespace, Il2CppScheduleOne.Core.Avatar, MelonLoader and UnityEngine. It also defines two aliases, Il2CppList and Il2CppAccessoryList, over Il2CppSystem generic lists of AvatarSettings.LayerSetting and AccessorySetting. The remaining code probably no longer refers to any of these, likely because the avatar layer and accessory handling now lives elsewhere. The leftovers suggest dependencies the file does not have and can trigger unused-using warnings.

I plan to keep HarmonyLib and Il2CppScheduleOne.UI.CharacterCustomization and drop the rest. Before doing that, I still need to search the body for any bare type names that these namespaces supply, such as MelonLogger, Debug, GameObject, Color, AvatarSettings, or either alias. Any hit would break the build. This is a cleanup with no change in behavior. A clean compile of the project is the check that matters, along with confirming that the Harmony patches still apply at runtime.